Component render code casts attribute values to object before handing them to AddAttribute, for example the aggregate type on grid aggregate columns. These casts are clutter and make the builder code harder to read. The values should be passed directly, with behaviour unchanged.

In VoucherStockGrid, the GridAggregateColumn components for TaxAmount and FxNet set their Type attribute with an explicit (object) cast on AggregateType.Sum. The cast adds nothing: with no AddAttribute overload that takes this enum, the compiler probably lands on the object overload anyway, boxing the enum just as the cast does. Removing the cast should leave the rendered attribute and the aggregate columns' behaviour the same. The "0.000" Format and the footer templates stay untouched.

The same noise appears in sibling components, the customers and reports grids, and the account types page, and I mean to clean those alike. There I have to watch values that could match a typed overload, such as bools, strings or delegates. Picking a different overload there could change how the value is stored, so each site needs a look. A useful test renders the grid and checks that the footer sums for TaxAmount and FxNet still appear as before.